In the example Walkthrough scene, the 2D views switch off the main camera's GameObject. Today that object also carries CameraController, the body and the VR controller, so player control stops while a 2D view is open. Switching views should leave CameraController running.

Today the scene builder makes one root named "Main Camera", tagged MainCamera. That root carries Camera, Rigidbody, a CapsuleCollider (radius 0.3, height 1.7), PostProcessingBehaviour and VRController. The thumbnail camera and the widgets are children of it, and CameraController sits there too. When a 2D view deactivates the camera object, it takes everything else down with it. That would also affect tests that toggle SetSketchActive and then step frames.

I'll split it. The root becomes "Player" and keeps the physics body, VRController and CameraController. A child "Main Camera" gets Camera, PostProcessingBehaviour and the MainCamera tag. Moving the tag matters, because Camera.main should still find the rendering camera and not the player root. I could instead stop the 2D views from deactivating the object, but that would touch behaviour in other code. Restructuring the example scene keeps the fix local. Code that treats the camera's transform as the player's transform, or looks up components on Camera.main, still needs a look. The tests should switch to the 3D view, step frames, draw and undo walls, and assert that no exceptions are logged.